When a figure is found and the player clicks again just as the picture fades back in, that click can land before the distance hints are scheduled. The hints then keep playing for a figure already found. The game should re-accept clicks only once hints are scheduled, so a correct click always silences them.

Today, when a figure is found and it isn't the last one, I start the BlackoutEffect coroutine and separately call Invoke("BlackoutComplete", 3f). This re-enables clicks at a fixed 3 s, which the comment ties to "around the end of the fade-out". The coroutine only calls InvokeRepeating("DistanceSpeak", ...) once the fade-in is done. The two timelines are independent. A click can therefore be accepted while the next figure is still fading in, before DistanceSpeak is scheduled. The hint cancellation a click triggers probably has nothing to cancel yet, so the hints start afterwards anyway.

Rather than tune the 3 s delay, I drop the timed Invoke and call BlackoutComplete at the very end of BlackoutEffect, right after InvokeRepeating. That ties the ordering to the sequence itself instead of to a guess about fade timing. A test should click once during the fade-in and once just after, then check that no "[sound] distance" entry follows the good click until the next figure fades in.